The About/donation-key test currently produces a working key inside the test, using the program's own rule, so that it can exercise the accepted branch. A test suite should not carry a way to make real keys. I want the test to cover only the refusal side, with the version still shown in About. An empty entry should be rejected with its own message. A made-up key should be rejected and nothing stored. An INI that claims a valid key it does not actually hold should be reset when settings are reloaded.

Right now AboutShowsTheVersionAndStoresOnlyAValidDonationKey opens About, clicks Button1 and feeds "0BADC0DE" to the key prompt. It expects "Sorry the entered key is not valid!", KeyValid "0", an empty KeyValue, and pbDonate visible. It then calls helper.GenerateKey with the call and the assembly's product name, and checks the "Key is valid." path: the INI values, pbDonate hidden and LblCallsign set. Finally it overwrites KeyCallsign with "DL1OTHER" and expects readIni to drop the key. The trouble is the middle part. It makes the test depend on, and publish, the rule that yields accepted keys. I do not want that in the tests, so the accepted branch goes and I rename the test to AboutShowsTheVersionAndRefusesAMadeUpDonationKey.

I could keep the reset-at-start check by writing a real key and mismatching the callsign, as the code does now. But that still needs a genuine key. Instead I write KeyValid "1", KeyValue "0BADC0DE" and KeyCallsign "DL9WIN" straight into the INI. Then I call Form1.readIni on the UI thread and expect KeyValid back to "0", KeyValue empty and pbDonate visible again. This covers a tampered INI without knowing anything about valid keys.

I also add an empty-input case before the bad key, expecting "Key cannot be empty. Please try again." I still need to confirm that the about dialog's input handling produces exactly that text for an empty string. If it does not, that handling needs adjusting rather than letting an empty entry fall through to the generic invalid message. Any imports that were only there for GetCustomAttribute or AssemblyProductAttribute probably need checking once GenerateKey is no longer called here.